The wrappers that set the native logging directory and logging filter free their marshalled ANSI string in a roundabout way: they rebuild a second handle from the original pointer just to release it. This is redundant and hard to read. The cleanup should release the original allocation directly.

Both the logging-directory and logging-filter wrappers do the same steps. They marshal the managed string with Marshal.StringToHGlobalAnsi and pass it to the native RcpSystemImpl call as an sbyte pointer. Then they build pathBackPtr by wrapping pathPtr.ToPointer() in a new IntPtr, and hand that to Marshal.FreeHGlobal. That new IntPtr holds the same address as pathPtr, so the extra variable does nothing except make a reader wonder whether a different pointer is being freed. I'll pass pathPtr straight to FreeHGlobal in both methods.

A try/finally would also free the buffer if the native call throws. These wrappers have no try/finally yet, but I'm keeping this change to the redundant handle only. Behaviour stays the same: one allocation is freed once, and both methods still return 0. Any test would just check that each wrapper still calls through and returns 0. Other wrappers in this file that pass strings the same way probably use the same pattern and are worth checking.